Cancelling the language-switch confirmation in the menu does not work as it should. If the user opens the language option and presses Cancel, the saved language preference is erased anyway. The next launch then falls back to the default culture instead of the language the user chose. Cancel should leave the stored language setting exactly as it was.

Right now, when the menu item is tapped, the handler reads setting["Language"] into lang and immediately calls setting.Remove("Language"). Only after that does it ask the user, through MessageBoxButton.OKCancel, whether to switch to Japanese or English. Add runs only in the OK branch. So on Cancel the key is already gone and nothing puts it back. That is the bug. The removal happens too early: it is tied to reading the value instead of to confirming the change.

The fix is to leave the read alone and move Remove into each OK branch, just before the matching Add. The Remove is still needed there, because Add would probably throw if the key were still present. I could have re-added the old value on Cancel instead, but that keeps a pointless remove-then-restore step. The case with no stored key is still fine, since Remove on a missing key is probably harmless. A test should restart on a ja-JP device with "en-US" stored, answer cancel to the menu prompt, and assert that ApplicationSettings["Language"] is still "en-US".